The test helper's click does not reach the game's final-screen buttons: it plants a fake mouse state on the window, but the buttons never see a real press and release. Tests that click the channel and menu buttons need clicks the game notices and reacts to.

At present Clic reflects into the GameWindow's private MouseState field. It writes a pressed left button at (x, y), runs one frame, then sets it back to an empty MouseState. The final screen's buttons (btnCanal, btnMenu) probably read the mouse some other way and may act on a press-then-release edge. If so, a state planted on the window is either never read or never releases in a way the buttons notice. Poking more private fields would only chase internals further. Instead I drive the real pointer. Mouse.SetPosition moves it, xdotool sends mousedown 1, one frame runs, xdotool sends mouseup 1, and a second frame runs so the release is seen.

I wait for each xdotool process to exit so the event is in place before the frame runs. The tests now need xdotool on an X display. The new final-screen test should pin down a few things. Clicking at (550, 480) must set OpcionMenuFinal to 1 and write an https link to the XDG_OPEN_LOG file. Clicking at (250, 480) must return to level 1 with GO set and the mouse hidden.